The Excel template export and import for SharePoint lists is unreliable in several ways. Required dropdown columns let users leave the cell blank, while optional ones refuse blanks. Importing a filled template does not add the good rows cleanly. Person fields get a malformed value. The "errors" link can open a drive folder instead of the logs folder. Round-tripping a template should work: valid rows are added in order, a bad row is skipped without blocking the others, lookup, person and date values arrive in SharePoint format, and both folder links open the right place.

The dropdown validation in the export sets `validationList.AllowBlank = Convert.ToBoolean(tf.Requerid)`, and it does this in both branches that build list validations. That is backwards. A required field gets AllowBlank true, so Excel accepts an empty cell, and an optional field gets false and nags the user. The comment next to it even says the rule "follows the field's Required flag as written", which is the source of the mistake. Both places should read `!tf.Requerid`. A test should open the exported "Proyectos" sheet, index the validations by address, and check that the required column (F4) refuses blanks while the optional one (I4) allows them.

On import, `typeField` is trimmed once more before it is split on "µ". The comment claims each row string still ends with the separator and that the per-row strings get the same trim later. If the trailing "µ" is already gone by this point, the extra `Remove(Length - 1)` probably eats the last real character of the last type token. That would corrupt the type of the final column, and any column after it would be handled wrongly. I'll drop that trim and rely on the split over the string as it stands.

`GetUserListSite` builds the person value as `Id + "#;" + Title` in both the found-user path and the site-admin fallback. SharePoint's lookup form is `id;#title`, and the expected lookup values in the test ("3;#Lima", "1;#Madrid;#2;#Bogotá") use the same order. So both returns become `";#"`. A direct test should connect as a known user and check three cases: "Ana Pérez" gives "7;#Ana Pérez", and both an unknown name and an empty string fall back to the first site admin, "1;#Administrador".

The import test is the main safety net. It fills three rows into the exported sheet, locating columns by the header text in row 2. The middle row has a non-numeric Presupuesto ("mucho"). After clicking `btnImportarPlantillaList`, the list should hold the existing "Portal interno" followed by "Migración" and "Intranet", with IDs 1, 2 and 3. The skipped row must not consume an ID. The test should also pin down the rest: lookup and multi-lookup values, the text of Etiquetas unchanged, the person values with the corrected separator, and dates parsed from the Spanish "a. m."/"p. m." format into UTC ISO strings. Two more checks close it out: the success message "La información se importó correctamente a la lista Proyectos", and the site's Created field keeping ReadOnly "true" afterwards, so the import leaves the schema as it found it.

`lblRutaErrores_LinkClicked` rewrites its own text from `cboxUnidad.SelectedValue` whenever a drive is selected, producing something like "D:\logsSharePointListItemFile". That can point somewhere other than where logs are written. It should always use `path`, then hand that to explorer. The files link already passes its text through.

Testing the links is awkward because they shell out to "explorer.exe". I'll put a fake explorer.exe script first on PATH that appends its argument to a file. Then I invoke the protected `OnLinkClicked` via reflection and poll the file for a bounded number of short sleeps. Mono splits the argument like a shell, so backslashes in the Windows-style `path` disappear. The assertion should compare against `path` with backslashes removed, and a comment should say why. PATH must be restored and the temp folder deleted in a finally block.